The test harness exposes its single-frame stepping publicly, so tests can advance the engine outside the frame-running helper that polls a stop condition. Stepping should only be reachable through that helper, and its loop should read clearly with the same behaviour.

The frame-running helper loops up to `frames` times. When `until` is given, each iteration first returns true if `until()` holds, then sleeps a millisecond, then calls `Step()`. After the loop it returns true when there is no condition, or when the condition finally holds. The code tests `until != null` twice in a row, which hides that the check and the sleep belong together. I will fold them into one null-guarded block. The order stays the same: check, then sleep, then step. So a condition that is already true still returns before any frame runs, and a null condition still steps every frame with no sleep.

`Step()` joins the pathfinding thread and then calls `Engine.Step()`. Because it is public, a test can skip the polling helper. I will make it private. Any test that calls it directly still needs a look and would have to move to the helper. A test should check that the helper returns early when the condition is true, and that it returns false when the condition never holds.